Several tests check that values read back correctly under a Hungarian (decimal-comma) culture. Each one saves, switches and restores CultureInfo.CurrentCulture by hand in its own try/finally. The V5 journal test also copies the temp-file-and-replace steps that the ReadChanged helper already covers. This repetition is easy to get subtly wrong and hard to read. The tests should keep checking exactly what they check now, with far less boilerplate.

Today V5ItemDecimalsAreReadWithADotUnderAHungarianCulture does three things by hand. It makes a temp file, reads journal_v5.xml from the Data folder and writes it back with "<QY>2</QY><SU>700</SU>" replaced by "<QY>1.5</QY><SU>525.5</SU>". It then saves the current culture, sets hu-HU, reads Records[3] as NavNormalV5 and restores the culture and deletes the file in one finally block. ReadChanged already does the temp-file part and deletes the file itself. The Xls tests in Tests.Common repeat the same save, set and restore of the culture. So I'm adding a small HungarianCulture.Run(Action) helper that sets hu-HU, runs the body and restores the previous culture in a finally block. This is better than a disposable scope or a base class because every caller is a short lambda.

The V5 test becomes a Run call wrapped around ReadChanged with the replacement pair and the same assertion on (Quantity, SumValue). I move it below ReadChanged so it sits with the helper it uses. ReadChanged now runs under hu-HU, but it only does plain string replacement, so that should not matter. In NumberCellsAreReadBackUnderAHungarianCulture, only the read-back goes inside Run. The write stays under the original culture, and its try/finally still resets IsDecimalCellsEnabled. That keeps the test checking that a file written elsewhere parses correctly under a comma culture. The assertions themselves do not change.